The weapon and enemy scripts gate firing and sound with double-negative comparisons such as "not (volume at or below zero)". They are hard to read and easy to get wrong. The same checks should be written as plain comparisons, applied consistently, with behaviour unchanged.

In MissileLauncher two conditions use the negated form. One plays weaponSound only when Audio.Manager.soundVolume is not at or below zero. The other starts a new Fire() volley only when UnityEngine.Time.time is not at or below lastFireTime + 1 / rate. The same pattern appears in Lazer, both machine guns, Cannon and the boss and minion death sounds. Turning each into a direct "greater than" reads better and gives the same result for every ordinary number. With a zero rate the interval is infinite, and "greater than infinity" is still never true, so the gun still never fires.

The only input where the two forms differ is NaN. The negated form lets NaN through, and the direct form blocks it. I accept that. Playing sound at a NaN volume, or firing on a NaN interval, is not behaviour anyone depends on.

I am changing this shape everywhere at once so the codebase stays consistent. The other flagged sites still need a look. A test should check the firing interval at its exact boundary, where a time equal to lastFireTime + 1/rate does not fire. It should also check that a volume of zero stays silent.